Moisture (umidade) in charcoal control is now meant to be a fraction between 0 and 1, not a percentage from 0 to 100. Density and the moisture check still assume percentages, so valid fractional values give wrong densities and the check rejects nothing it should. Both need to work in fractions.

Today the density routine uses pesoLiquido * (1 - umidade / 100m) / metragem. The moisture validator rejects values below 0 or at or above 100. Both treat umidade as a percentage. If the figure arrives as a fraction, such as 0.2, the division by 100 barely reduces the weight. The validator would also accept 50 as moisture, which makes no sense on a fractional scale. I want one unit end to end. Dividing by 100 in this routine while the rest of the system probably works in fractions would only push the mismatch somewhere else. So I drop the division and tighten the upper bound to 1.

The bound stays exclusive. A moisture of exactly 1 would leave no dry mass and give zero density, so rejecting it is right. Zero moisture and negative values behave as before. The metragem <= 0 guard is unchanged. I still need to check that the UMIDADE_INVALIDA text, the field labels and any stored percentage data fit the new scale. Tests should cover these cases. Weight 1000, moisture 0.2 and metragem 10 should give a density of 80. Moisture 0.99 should be accepted, while 1 and -0.01 should be refused.